The generated column name for a "#Function:" expression includes only the first "@" parameter. For example, "#Function:F(@A,@B)" yields "_Func_F_A_". Every parameter should appear in the name ("_Func_F_A_B_"), so that calls to the same function with different later arguments get distinct columns.

Right now the method runs Regex.Match once over the parameter text, group 2 of the outer match. Regex.Match returns only the first "@name". The inner loop then walks matchParams.Groups starting at index 1, but the pattern @(\w+) has just one capture group, so the loop appends a single name. That is why "F(@A,@B)" and "F(@A,@C)" collapse to the same "_Func_F_A_". The loop over groups looks like it was meant to cover all parameters, but it iterates the wrong thing.

I'll switch to Regex.Matches and append Groups[1] of each match in order, each followed by "_". When there are no "@" parameters, the result stays "_Func_<name>_", same as today. The early string.Empty return is untouched. A test should check that "#Function:F(@A,@B)" gives "_Func_F_A_B_", that a single parameter still gives "_Func_F_A_", and that no parameters gives "_Func_F_". Callers that stored or looked up the old truncated names probably need a check.